In the method that builds the prepare-log update request, the finished UpdatePreparelogInfoReq goes into a local variable that is used only on the next line to return it. I'd like that indirection gone so the method reads more directly. Behaviour must not change.

Right now, when the method has a lesson package to work with, it fills prepareLogInfo with subjectId, termId and gradeId from the current courseware. It then builds an UpdatePreparelogInfoReq with operateType, chapterId, pptUrl, the prepareLogInfo and some other fields. That object goes into reqUpdatePreparelogInfo and is returned straight after. The variable is never read or changed between assignment and return, so it carries no meaning. It's probably left over from an earlier version that logged or modified the request.

I'll return the object initializer directly. The property assignments stay exactly as they are, and so does the fallback return null after the block. Evaluation order and the returned instance are the same, so callers shouldn't notice any difference. Nothing else needs to change. If there are tests, they should still check that the request carries the courseware ids and pptUrl when the branch is taken, and that null comes back otherwise.